The general framework tests currently carry a scenario for asynchronous level loading, covering hold-until-activated, the progress and done notifications, and the "don't wait" mode, plus a listener component used only by that scenario. The async loading behaviour is changing alongside other files, and this test no longer belongs here. The framework tests should cover only the remaining framework behaviour, with no dependency on the async loading API.

Today the test class is preceded by a top-level LoadListener MonoBehaviour that records "progress" and "done" through AsyncLevelLoadingProgress and AsyncLevelLoadingDone. LoadLevelAsyncHoldsUntilActivatedUnlessToldNotToWait uses it. It registers scenes FwA and FwB and sets CCSceneManager.asyncEventListener. It then checks that LoadLevelAsync("FwB") leaves FwA loaded after 10 frames with exactly one "done", that ActivateLoadedLevel switches to FwB, and that LoadLevelAsync("FwA", false) switches back without a second "done". The test is tied to CCSceneManager's async surface: the listener field, the wait flag and the activation call. Other files are changing with this one, so that surface is probably being reworked or relocated. Keeping the test here would either break the build or pin down behaviour that no longer holds.

I am taking out both the test and LoadListener together. The class is public and sits at file scope, so I still need to check that nothing else in the test project refers to it before dropping it. Fresh() and the remaining [Fact] tests stay as they are. If async loading survives in some form, its coverage should live next to that code. It should still pin down the hold-until-activate behaviour and that a single completion notification fires per held load. I am not rewriting that coverage inside this general file.